On a fresh machine the point-of-sale app cannot be used: nothing brings the database schema up to date from the models when the app starts, so no first account exists to log in with. The app should prepare its own database on first use.

Right now DataContext only passes "name=DefaultConnection" to the base constructor and sets no database initializer. Whatever schema exists has to come from explicitly added migrations, and the migrations Configuration has automatic migrations turned off. On a new install the tables may be missing or out of step with the models, and the first login fails. I want the initializer set once per AppDomain, so it goes in a static constructor on DataContext rather than the instance constructor. I pick MigrateDatabaseToLatestVersion with Migrations.Configuration over CreateDatabaseIfNotExists because it also keeps an existing database in step with model changes. For this, Configuration has to turn on automatic migrations and seed an administrator and a default customer, only when none exist.

I am also changing Login to query with AsNoTracking. Login reads the user and compares passwords. A tracked instance can keep stale values from the shared context, and it ties the returned User to that context. A test should start against an empty database, check that the schema is created and that the seeded administrator can log in, and then check that running it a second time does not add a duplicate user or customer.